When a remote-execution connect task fails, because its parameters are invalid or the connection does not succeed, it keeps its place in the shared concurrency limit. Only a later disconnect gives the place back. Failed connects therefore pile up until the agent refuses new tasks with the "max tasks reached" error. A failed connect should free its place right away, and the counter must never end up allowing more tasks than the limit.

`Execute` calls `IsMaxTaskNumberReached()` first. As the existing comment says, this takes a slot from the shared counter, and only the disconnect task returns it. If `ParseParameter` throws afterwards, the slot is lost. It is also lost when execution skips the success branch that goes on to `CreateActivityResultData()`, since the method simply falls through to `GenerateTaskResult()`. My plan is to wrap `ParseParameter` in a catch that calls `DecreaseTaskNumber()` and rethrows, so the original exception still reaches the caller. I also add an else to that success condition that releases the slot. I should confirm that this condition really means the connection failed. I'm putting the release in the two failure paths instead of a finally, because a successful connect must keep its slot until disconnect.

That creates a new edge case. A disconnect can probably still run after a connect that already gave its slot back. With the current bare `--taskNumber`, the counter would go below zero and let extra tasks through. So I'll bound `DecreaseTaskNumber` at zero inside the existing lock and update both comments to match. Tests should cover three things: a connect with bad parameters leaves the counter unchanged and still throws; a failed connection frees its slot; and a disconnect after a failed connect does not push the counter below zero.